On machines set to a regional format that uses a comma as the decimal separator, such as many European locales, LMView fails to load its job card configuration. Values like current limits, alarm thresholds, calibration multipliers and test durations are stored in the XML with a dot. They are either misread or rejected, so setup breaks or tests run against wrong limits. In another place a failure is swallowed silently, which leaves the user with no clue. The configuration should load the same way whatever the Windows regional settings, and errors should be reported visibly.

The job card loader reads most settings through objReadXMLFile.ReadNodeValue and turns the decimal ones into numbers with double.Parse. It does this for the JOBCARD limits (runtime current, sleep current with the display on and off, battery voltage), the CALIBRATION_TEST, RAMP_TEST and DAY_7_TEST alarm thresholds, the default calibration multiplier and offset, the calibration and ramp hours, and the NORAML_TEST_AFTER_CALIBRATION block. Every one of these calls uses the current thread culture. The XML file uses a dot as the decimal separator. Under a locale like de-DE, "3.6" is read with the dot as a group separator and comes back as 36, and a value like "0.05" could come back as 5. Some strings may fail to parse at all, and the load then throws. The mis-parsed values are worse than the failures, because the tests would run against silently wrong limits.

The cause is plain: the data is in a fixed format, and parsing should be fixed to match it. I'll pass CultureInfo.InvariantCulture to each double.Parse. I could instead set the thread's CurrentCulture to invariant at startup. That would also change how numbers and dates are shown in the UI, which users on those locales probably expect in their own format. I could also move the parsing into a helper inside the XML reader, but that means touching another file. Passing the culture explicitly at each call keeps the fix local and obvious.

The int.Parse and Convert.ToInt32 calls for intervals, reading counts, test days, CALIBRATION_DATA_COUNT and TARGET read plain integers. Decimal separators don't affect them, so I'll leave them alone. Convert.ToChar and Convert.ToBoolean don't depend on culture either. ReadNodeValueDoubleLst, used for STANDAR_HUMIDITY_Y and similar lists, parses doubles inside the reader. It very likely has the same problem and still needs a look, even though I'm not changing that file here.

There is a second problem near line 453. An empty catch (Exception) block swallows whatever fails there, so users on an affected machine see nothing at all. I'll capture the exception and show its message in a MessageBox with an "Error : " prefix. A dialog is crude, but the code already uses one elsewhere. Without it, this class of failure can't be diagnosed in the field.

Edge cases: InvariantCulture still accepts thousands separators with the default NumberStyles, so "1,000" would become 1000. I assume the XML doesn't use commas, but that's worth confirming. Negative values such as low temperature alarms parse fine under invariant rules. If someone has already hand-edited a config to use commas so it works on their locale, the loader will now misread it. That file would need to be corrected back to dots.

For testing, I'd load a sample job card XML with the thread culture set to de-DE and also to en-US. The test should assert that AssemblyCurrentMin, the calibration multiplier and offset, ramp_test_hours and normal_batch_hours hold the same expected fractional values in both cases. It should also check that a deliberately broken value in the block that used to be silent now raises a visible error, not nothing.